The startup test proves that dynamic clutter appears, but nothing checks the clouds. The test setup now gives the cloud prefab its own moving behaviour. We want the start test to confirm that clouds drift across the sky and are reused from a pool. They should not pile up without limit.

Right now the start test in StartTests waits 180 seconds. It asserts that DynamicCController.allNowNum is positive and that "BoxPre(Clone)" appears in the "show" output. Clouds are never checked. With the Cloud prefab now carrying its Cloud script and a SpriteRenderer, clouds actually move in the test engine. So I want a guard that clouds drifting off-screen get deactivated and recycled instead of new clones accumulating.

I'll extend the same test rather than write a new one, since the farm is already running. I wait another 300 seconds, then collect the scene roots named "Cloud(Clone)" from Engine.Roots, skipping destroyed ones. I need System.Linq and the StandIn namespace for that query. I assert that the count lies between 1 and 12: some cloud spawned, and the pool stays bounded. I also assert that at least one cloud is inactive, which shows that one drifted out and went back to the pool. The upper bound of 12 is a loose guess at the pool size, so it probably needs a look against the spawner's real limit.